The USB Xpress log-reading model has small readability problems. The timeout variable in the read loop is misspelled "elasped", and the device-open code uses a throwaway local for the handle. Tidy these up so the code reads cleanly, with no change to behaviour.

When `_device.DeviceHandle` is `IntPtr.Zero`, the open routine calls `UsbExpressDev_Core.OpenUsbDevice` with `_device.SelectedDeviceIdx`. It puts the result in a local `handle` and then assigns that local to `_device.DeviceHandle`. The local serves no purpose, so I assign the call's result to the property directly. In the read loop, a `TimeSpan` named `elasped` holds the time since the start. The loop keeps going while `_isSuccessful` holds, `_logdetections.Count` is below 20, and less than 2 seconds have passed. I rename it to `elapsed` in all three places: the declaration, the assignment and the while condition. The condition itself stays exactly as it is.

Both edits are cosmetic. The variable is local to the method, so the rename cannot affect anything else, and I only need to check that no reference is missed or the build breaks. The cleanup pass also covers other files, for example removing a stray double semicolon. No new test is needed. Existing reads should still stop at 20 detections or after 2 seconds.